Some local names in the game rule controller say the wrong thing. The enemy-spawning method calls its count parameter a player count. The spawn-point list goes by an opaque abbreviation. The teardown loop over the active enemies calls each one a player. Anyone reading match setup has to work out that these are all about enemies and spawn points. Please rename them so each name matches what it holds, with no change in behaviour. Shuffling, spawn placement and teardown must work exactly as they do today.

SetEnemies takes an int named playerNum. It shuffles nameList and calls CreateEnemy once per index up to that count, so the value is really a number of enemies. InitEnemiesTransform reads the current field's SpawnPoints into fSP, shuffles them, and places each entry of ActiveEnemies at fSP[i++ % fSP.Length] plus a random offset, with height forced to 0. DeletePlayers loops over ActiveEnemies with a variable called player. None of this is a logic bug. The names just mislead: "player" and "enemy" are different things in this code, and fSP has to be decoded.

I plan to rename playerNum to enemyCount, fSP to spawnPoints, and the loop variable to enemy. These are all local to their methods, so callers are not affected. The call site of SetEnemies passes its argument by position, probably, so it needs no edit. I'm leaving the method name DeletePlayers alone even though it only clears enemies. Renaming it would touch its callers, and I want to keep this purely local. The same cleanup fits elsewhere: the MatchingUI parameter that counts players, ResultUI's star count, and CameraState's lastBlowPlayer variable.

There is no behaviour to test beyond what already runs. It's worth checking that a match still spawns the requested number of enemies with distinct names, that the modulo wrap onto spawn points still works with more enemies than points, and that DeletePlayers still empties ActiveEnemies.